Two view tests each tear down what the StartApplication constructor hooks up for the program's life: the alert handler, the theme handler and the timer. Each does it with its own copy of the same reflection code. The teardown should live in one shared place so the copies cannot drift apart.

In this test's cleanup, after closing the panel's window, I unsubscribe the start's OnAlert from Core.Instance.AlertReceived and its OnThemeChanged from ThemeManager.Instance.ThemeChanged. Both handlers are built with Delegate.CreateDelegate on the private method names. Then I read the private "timer" field through reflection and dispose it. The other view test does exactly the same in its finally block. The only difference is that it casts to WinForms.Timer instead of Timer. The copies are fragile: if the constructor ever hooks something else, each copy has to be found and fixed by hand.

The OpeningApplication test helper already knows how to build and install a StartApplication, so it is the natural owner of the inverse step. I'll give it a static method that takes the start instance, and I'll spell out System.Windows.Forms.Timer there so the cast does not depend on each file's using aliases. Both call sites then become a single call. Once this file no longer uses ThemeManager, its Renderers using can go, and the same holds in the other test. Teardown behaviour must stay identical, so both existing tests should still pass without leaking handlers between runs.